In the robot-assembly code, the local variable that selects which family's mesh to use when a piece snaps onto the robot is called `color`. It is not a colour at all. It is the index of the piece's family (Bear, Lynx, Orca, Walrus) into RobotInfo's mesh lists. Right next to it, the code copies the piece's actual colour onto the part's material. Reading the two together, it's easy to think the colour decides the mesh, or to mix up the two ideas when editing. The variable should be renamed to reflect what it really is, with no change in behaviour.

When a piece is attached, the handler first maps `piece.GetFamily()` to an integer with a switch. Bear is 0, Lynx is 1, Orca is 2 and Walrus is 3. Anything else hits a `Debug.LogError`. A comment above the switch already says the mapping follows the order of RobotInfo's lists. That integer, currently named `color`, then indexes `RobotInfo.instance.arms`, `legs`, `heads`, `torsos` or `pelves` to pick the mesh for the matching child of `robotBody`. Each branch also does something separate: it reads `_BaseColor` from the incoming object's renderer and sets it on the robot part's material. A comment there says the colour encodes the piece's type.

So the file has two different "colour" ideas. One is a real material colour that carries the piece type. The other is an integer that carries the family. Naming the family index `color` puts them side by side under the same word. Someone maintaining this could assume the mesh choice depends on the colour, or could try to index the mesh arrays from the material colour. The fix is purely a matter of naming. The variable should say it is an index derived from the family, so I'll call it `familyIndex`. That matches the comment about mapping the family to the mesh list index.

I'm keeping the switch as it is and not replacing it with a cast like `(int)piece.GetFamily()`. A cast would quietly depend on the enum's declaration order matching RobotInfo's list order. The explicit switch states that mapping, and it logs an error for an unexpected value. Changing that would be a behavioural change, which goes beyond this rename. I'm also leaving the default branch, its message and the default value of 0 untouched. Whatever the switch's default does after logging stays exactly as it is today.

The rename has to reach every use in the method, or it won't compile. That means the declaration, the four assignments in the switch, both arm branches (left and right), both leg branches, the head, the torso and the pelvis. The variable is local, so nothing outside this method refers to it and no other file needs to change. I should still search the method once more to make sure no other reference to `color` is left. I also need to check the name doesn't shadow anything. A field or parameter already called `familyIndex` would change meaning silently.

For edge cases, there's nothing new. The same integer values flow to the same array lookups. The early returns that skip a piece when a slot is already filled stay where they are. The colour-copy lines stay exactly as they are. The left/right choice for arms and legs still depends on the existing `has...` flags.

On testing, a rename shouldn't change any outcome, so a test should pin down the current behaviour. Attach one piece of each family and each piece type, then check two things. The matching child of `robotBody` should get the mesh at the right index in RobotInfo's list: Bear to 0, Lynx to 1, Orca to 2, Walrus to 3. Its material's `_BaseColor` should equal the source piece's colour. Keeping those two checks separate in the test also makes the point of the rename explicit: the mesh follows the family and the material colour follows the piece.